When order entries with assigned staff are deleted, the staff are reset but the synced employee task names a technician service operation rather than the deletion. Downstream listeners then misread the event. The reset should report a deletion of the current item.

In this deletion path, each assigned employee goes through EmpMcbManager.resetEmpInfos before the entries are removed, while the entries still record who was assigned. That ordering is right. The problem is the task tag passed in, RCSynEmpTask.Service技师操作. It labels the reset as a technician service operation, so whatever consumes the synced task probably treats it as ordinary service activity instead of the removal of that employee's current item. The fix is to pass RCSynEmpTask.delete_current. The reset call, its ordering and the logging call after it stay as they are.

Elsewhere, clock-up and clock-down are being routed through EmpMcbManager.empUpClock and BallManager.ConfirmDownClock. That makes the task tags carry more weight, so how each consumer handles delete_current still needs a look. A test should delete an entry with an assigned technician and check that the employee is reset and that the synced task is delete_current, not the service-operation tag.